Package performers that bind a folder go through FolderWatcher.Watcher and get null back. Nothing in the project starts the watcher, so folder binding fails. The watcher should be available the first time a performer asks for it, with no separate startup step anyone has to remember.

Today the Watcher property just returns the static watcher field. That field stays null until Initialize runs, and it is null again after Shutdown. As I understand it, no caller invokes Initialize, so every performer that reads Watcher to bind a folder gets null. I could add an explicit Initialize call at some package startup point. But there is probably no single dependable hook, and a missing call would bring the same bug back. Making the getter call Initialize first puts the startup next to its only consumer.

This only works if Initialize is idempotent. I need to check that it does nothing when watcher already exists, or repeated reads would rebuild the watcher and the shared folderEvent. After Shutdown, the next read of Watcher restarts the watcher. That seems acceptable, but I should confirm Shutdown callers don't rely on it staying null. Thread safety of concurrent first reads also needs a look. I'll update the field comment and explain the lazy start at the property. A test should pin down that Watcher is non-null without any prior Initialize, and that two reads return the same instance.